The settlement list form no longer builds against the current shared UI library. The toolbar button names it uses (Retrieve, Collect, Quit) are no longer the names the library's ToolButton enum defines. It also imports a RightKeyFilter namespace that is no longer needed. The form should compile again and keep the same toolbar: query, group-collect and close. Refresh should still load the settlement list.

Right now this form's GetButtons lists ToolButton.Retrieve, ToolButton.Collect and ToolButton.Quit as CommonButtons. Its toolbar click handler switches on ToolButton.Retrieve to call RetrieveSettlementList. The shared ToolButton enum now uses Refresh, GroupCollect and Close for these actions, so those references have to be renamed. Sibling forms are being moved to the same names (Retrieve→Refresh, Quit/Exit→Close). I'm following that mapping rather than adding local aliases or shims, so every form reads the same way. The using for SOLRIFEN.UI.RightKeyFilter can probably go; I'll check that nothing in the file still relies on it.

Both SOLRIFEN.UI.Global and QUADEDOR.Global are imported. Once the libraries line up, GlobalClass and LabelText are probably ambiguous between them. Other forms solve this with using aliases that point at the QUADEDOR.Global versions, and I'll do the same here instead of fully qualifying each call. The case label and the button array have to change together. Otherwise Refresh would appear on the toolbar but fall through to the default branch. A check should confirm that clicking Refresh still runs RetrieveSettlementList and that the toolbar shows the three buttons in the same order.